The console test class in the enterprise test project has a private static helper named `Main`. It captures console output while running the tool with the given arguments. Because of that name, the compiler treats it as a possible program entry point. Its signature, with a string return and `params string[]`, is not a valid entry point, so the test build likely reports a warning. It also reads as if the test class has its own entry point. I want the helper renamed to say what it does, with the test assertions left exactly as they are, so the build is clean and the tests are clearer.

The test class is marked with `[Collection("Console")]` and has a private static helper, `Main(params string[] args)`, that returns a string. It creates a `StringWriter` and saves `Console.Out`. From the name and from how the tests use its result, it probably swaps the console writer, runs the tool's command handling with the given arguments, restores the writer and returns the captured text. The descriptor test calls it many times: list available descriptors, create, get, update, set, list instances and delete. Most calls' output is then checked with `Assert.Contains`.

The trouble is the name. The C# compiler looks at every static method called `Main` as a possible entry point. This one returns `string`, which is not an allowed entry-point return type, so the compiler probably warns that it has the wrong signature. That warning is noise, and it would break the build if warnings are treated as errors. A method named `Main` inside a test class also looks like an entry point, or like the application's own `Main`. That makes the helper harder to read, and the call inside it that starts the real program is easy to confuse with a recursive call.

I'll rename the helper to `RunMain`. The name still says it runs the program's main path, and the compiler no longer sees it as an entry-point candidate. Other options would be to suppress the warning or change the return type, but both hide the confusion instead of removing it. Changing the return type would also break how the tests read the captured output. The body of the helper stays the same, and so do the argument lists and expected strings in every call. That includes the existing misspellings such as "instnace", since those have to match the tool's real output.

Every call site in the descriptor test must switch to the new name. The `[Theory]` test further down the class still needs a look, because it probably calls the helper too and would no longer compile if missed. I should also check that nothing else in the test assembly calls this helper by its old name. Since it is private, that is unlikely. No new test is needed. The existing assertions already fix the expected console output of each command. If they pass unchanged after the rename, that shows the behavior is the same and only the name moved.